In PairWithAsync, the BLE device handle goes by two names. It is opened into a local `chip` and then copied into an outer `sentChip`. The copy exists only so the pairing-result log line and the `finally` disposal can reach it. It adds no behaviour, and the name "sentChip" does not say what the object is. I want one clearly named variable that holds the device through the whole method. Pairing behaviour, the log output and the disposal must stay exactly as they are. This is part of a wider tidy-up of redundant names and qualifiers.

At the moment PairWithAsync declares `BluetoothLEDevice? sentChip = null` outside the try. Inside the try it awaits `BluetoothLEDevice.FromIdAsync(device.Id)` into a local `chip` and immediately copies that into `sentChip`. Everything in the first block uses `chip`: the null check, the starting log line with ConnectionStatus and BluetoothAddress, and the ConnectionStatusChanged handler. Later code uses `sentChip`: the result log prints `sentChip?.ConnectionStatus`, and the `finally` calls `sentChip?.Dispose()`. Both names refer to the same object. The second one exists only because `chip` is scoped to the inner try.

The simplest fix is to give the outer variable a clear name, `bleDevice`, and assign the FromIdAsync result to it directly. I then use that one name in the null check, the first log line, the handler, the result log and the disposal. I considered moving the result logging and disposal into the inner scope and keeping `chip`. I rejected that because the disposal has to stay in the outer `finally`, next to the PairingRequested unsubscribe, so the device is released on every path. Keeping one variable at method scope fits that.

The edge cases do not change. If FromIdAsync returns null, the start log is skipped and the result log still prints "?". If FromIdAsync throws, the variable stays null and Dispose is skipped through the null-conditional. Every log message keeps its text. The other cleanups in this pass, dropping redundant `RadioPace.` and `PairedDevice.` qualifiers and an intermediate `guid` in NetLink, are the same kind of rename-only work. No tests should need to change. A check should confirm that the device is still disposed after pairing, both when it succeeds and when it fails.